The tray apps (IWB and PRO) need to build and run as real programs so they can be exercised end to end, including answering update checks from the server they are pointed at. The shared updater code no longer fits the tray menu's current update-notification call and has name clashes around the version type. It should compile cleanly and, when a newer version exists, mark the update as available and notify the user immediately.

The updater declares `DownloadStatus` as `Enums.DownloadStatusEnum`, a partly qualified form that probably no longer resolves from this namespace; the plain `DownloadStatusEnum` should work with the file's imports, which I still need to confirm. When the version comparison finds the current version older, it calls `TrayAppMenu.Instance.ShowUpdateAvailable(hideMenuItemAfterDelay: true, showToast: true)`. Those named arguments probably no longer match the menu method's parameters. The intent here is "an update exists, tell the user now", so I pass `isAvailable: true, notifyUserNow: true` rather than hunting for an equivalent of the old hide-after-delay behaviour.

The version parsing uses `Version.TryParse` inside a class that has its own string property called `Version`. Inside that class the bare name binds to the property, not to the framework type, so I qualify both calls as `System.Version.TryParse`. This leaves the property and the `new Version()` construction untouched. A test should set a current version, serve a newer and then an equal version from a loopback source, and check the answers: the installer name for the newer version, and `NoUpdateFound` for the equal one.